The pet-care test only checks that some food is held before feeding. It never checks where the supplies came from, so extra food, drink or entertainment granted outside a won minigame goes unnoticed. Every supply the player holds should match what the game-over screens showed as won.

Today the test reads Food from the second shown screen, asserts it is at least 1, then checks that feeding leaves one fewer and changes Production. A count that is too high passes just as well as a correct one. That matters here because the higher-lower game's bonus card is probably active in the scene before the game deals it, so it could hand out supplies early. The setup will now keep that card hidden until it is dealt, and the test should pin the totals down so this cannot slip back unnoticed.

The rewards are random, so I will compare totals rather than expect fixed values. I sum every Food, Drink and Entertainment label value on each game-over screen in overs, skipping the first element because it is the text before the first screen. Then I compare that with the same sum on the held-supplies screen. I cut each text at "\n> " so that only that screen's own output counts and later commands' echoes are left out. The summing uses LINQ, so the file needs System.Linq.